The number of scoring turns per game, 13, is hard-coded wherever the total turn count is computed, and that happens across several pages. The per-game turn count should come from one shared definition so the pages cannot drift apart. This is also a chance to tidy small leftovers in the pages being touched.

In this page's constructor, App.TotalTurns is set to 13 * App.NumberOfGames * App.NumberOfPlayers, with 13 meaning one row per scoring category. The same literal appears in other pages: another constructor, and the player-count and game-count selection handlers, which use the order games * players * 13. If the number of categories ever changes, every copy has to be found by hand. I'll use App.NUMBEROFTURNS in each place rather than keep a local constant per page, because App already holds the shared game settings. Leaving the order of factors different across pages is harmless, since multiplication is commutative. The comments that mention 13 still describe the value correctly, so they can stay.

While I'm here, the $ on the "Portrait New Game Icon Clicked" analytics string does nothing because it has no interpolation, so I'll drop it. The event name stays exactly the same. A test should check that App.TotalTurns equals App.NUMBEROFTURNS × games × players after construction and after each selection handler runs.